The editor rendering code in the GridEX web control branches everywhere on two owner checks named only `m()` and `l()`. Nobody reading the rendering logic can tell what these mean. One comment even has to say "under the m() scheme". Other renderers (column headers, cell inner tables) use the same `l()` check. We want these two checks to read as what they are: whether the grid renders with a visual-style scheme, and whether that scheme is a custom one. The rendered HTML must not change at all. This is a readability change that makes the styling branches safe to maintain.

The editor renderer decides between two styling modes many times. When `Owner.m()` is false it writes inline attributes: cellpadding and cellspacing of zero, an 18px-wide button cell, border and background colours from `EditorsFormatStyle`, and calls such as `c5.e(writer)` and `c5.c(writer, false)`. When `m()` is true it leaves those out and lets a scheme class supply border and background. Inside that branch, `Owner.l()` chooses between a built-in class name and a custom path. The dropdown button image comes from `Owner.a().a(GridEX.un)` only when `m()` is true and `l()` is false. Otherwise it comes from `Owner.t()`. Reading the surrounding code, `m()` means "a visual-style version is in effect" and `l()` means "the scheme is custom".

The problem is naming, not behaviour. A single-letter method says nothing, and the comments try to make up for it. The comment about the button cell literally says "13px under the m() scheme". Anyone changing the calendar or dropdown layout has to work out what `m()` means again every time. The same `l()` check shows up in the column header renderer, next to `k()` and `g()`, and in `RenderCInnerTableAttributes` next to `n()`. So the meaning is shared across the control and should have one readable name.

I'll add `HasVisualStyleVersion` and `IsCustom` as read-only properties on the owning grid class and replace every call site. Owner is probably that same GridEX type, but I'll check that before relying on it. Both checks take no arguments and read like state, so properties fit better than methods with longer names. I'm not renaming `n()`, `k()`, `g()`, `t()` or `a()` in this pass. Their meaning is less clear from the call sites, and guessing wrong would mislead more than a bare letter does. Keeping the scope to these two keeps the change mechanical and easy to review.

The main risk is changing evaluation. If `m()` or `l()` does more than return a stored value, for example computes from the scheme or has side effects, the property getters must wrap exactly the same logic. They must not cache anything that could go stale between render passes. I also have to catch every caller, including ones in files not yet touched. The old methods should go away entirely so the compiler finds any call site I miss. Leaving `m()` and `l()` as aliases would let the unclear names creep back in. I'll update the two comments so they describe the visual-style scheme and the custom flag instead of quoting the old method names. The logic of every condition stays exactly the same, including the negations and the `&&` in the image-source branch.

Besides the editor renderer, the column header renderer needs its `l()` checks replaced. These are the ones that set `kv` when the column is sorted, force `display: inline`, and skip `vertical-align: middle`. `RenderCInnerTableAttributes` also needs its `l()` check replaced where it decides on `TextOverflow`. Other renderers probably call these methods too, and the build will point them out once the methods are gone.

A test should pin down that the output is byte-for-byte the same across all three reachable states. The first is no visual style: inline cellpadding and cellspacing, an 18px button cell, inline borders. The second is visual style without custom: the built-in class names and the button image from the scheme resource. The third is visual style with custom: no built-in class, and the image from `Owner.t()`. It should also cover the calendar header cells and a sorted column header in custom mode, so the `kv` and `display: inline` paths are checked as well. Snapshot comparisons of the rendered HTML from before and after the rename are the most direct way to do this.